Sending an email through the `Send` method never releases the `System.Net.Mail.MailMessage` it builds. This holds whether the send succeeds or throws. Over many sends, resources such as attachment streams stay held until garbage collection. The message object should be released reliably after every send attempt.

Right now `Send` declares `smtpMessage` inside the try block. It fills in sender, recipients and other fields, then sends. A catch sets `State` to `MailMessageState.Failed`, stores `ex.Message` in `StatusMessage`, and calls `Save()`. Nothing ever calls `Dispose` on the message. `MailMessage` is disposable and can hold streams for attachments and alternate views, so they stay open until the finalizer runs. On the failure path that is even more likely to linger.

I want the message released on every path, including when the catch runs. A using block would fit, but it would force restructuring the existing try/catch around the send. Instead I'll hoist the declaration above the try, initialize it to null, and dispose it in a finally with a null check. The null check handles an exception thrown before construction, for example in the trace call. A test should confirm that `State` and `StatusMessage` still end up the same on failure.